Enum-typed fields in the message field definitions are not described the same way everywhere. In this class, accessType, ownerType and containerType are declared with the generic class type. Elsewhere, comparable fields use an integer type, an object type, an unknown type or a user-defined type, and only the trailing true flag hints that they are enums. Every enum field should carry one explicit enum type, so the serialization layer can recognise enum fields without guessing from other flags.

Right now both getFieldDef and getAllFields describe accessType, ownerType and containerType as PrimitiveType.CLASS, with the last constructor argument set to true. The string field containerId, the INT field ccn and the OBJECT_REF field userInfo pass false there. So the only thing that marks these three as enums is the flag paired with CLASS. Other classes mark the same kind of field with Int, Int32, UNKNOWN, PrimitiveTypeObject or UserDefined, each in its own way. Any consumer has to know every one of these combinations, and that is fragile.

I am switching the type of these three fields to PrimitiveType.Enum in both methods. I keep the field ids, the false array flag and the true last flag exactly as they are. Leaving CLASS in place and documenting the flag would keep the ambiguity, because a real class-typed field could not be told apart by its type alone. The two methods have to stay in sync, since getAllFields lists by declaration order and getFieldDef switches on fieldId % 10. The related message classes get the same substitution, and some of them carry comments describing the old type/flag convention that need rewording. The Enum member has to exist on PrimitiveType. Whatever code dispatches on PrimitiveType probably needs a look, so it handles Enum the way it handled these fields before.

A test should check that getFieldDef and getAllFields return the same Fdef for each of the three ids (15623870, 877709, 4007771): type Enum, flag true. It should also check that the non-enum fields keep their types and that the list order is unchanged.